The saved SDK configuration puts SDKConfig, SDKInitConfig and SDKOtherConfig side by side at the top level. The side that reads it probably expects SDKConfig as a list whose single entry holds the plain SDK settings with the init and other sections nested inside. The output should be rearranged into that shape so the settings are found.

Right now the save routine copies the SDKConfig, SDKInitConfig and SDKOtherConfig dictionaries into three JsonData objects and assigns each one as its own top-level key on json. That is probably not the layout the reading side parses, so the init and other sections end up where nobody looks for them. I am changing the shape only. SDKConfig becomes a fresh JsonData that I turn into an array by adding sdk_configs to it. SDKInitConfig and SDKOtherConfig are then stored as keys on sdk_configs itself, not on json. The local notification part further down stays as it is.

I add sdk_configs to the array before its two nested keys are set. That still works because JsonData is a reference, so the array entry sees the later assignments. One edge case: if SDKConfig itself has a key named SDKInitConfig or SDKOtherConfig, the nested section now overwrites it. A test should serialize a sample config and assert that SDKConfig is a one-element array, that the element holds both the plain keys and the two nested objects, and that neither section is left at the top level.